The conditional-format list type has an unclear name, `SliceQualifier`, that says nothing about what it holds. It should carry a descriptive name wherever it appears: parameters, fields, generic arguments and doc comments. Readers of the XlsAdapter code can then see what these methods receive.

Many internal methods in the XlsAdapter namespace take a `SliceQualifier` as their last parameter, next to a `TXlsCellRange` and some integer offsets. In this file that is `FulfillAsync` and `OpenAppend`, which are empty and ignore all their arguments. The name is unclear. The type is really the conditional-format list, so it should be called `TConditionalFormatList`, following the T-prefix convention of the other Core types.

A plain rename is the right fix, not an alias or wrapper: every reference is internal, and an alias would leave two names for one thing. The type declaration itself, probably in another file, needs the new name. So do every signature that passes it along: the record collections, `AsyncEndpoint.ResolveUrl`, `Ruleset`, the base class of `BindingContext`, and its dictionary and field. The doc comment mentioning `SliceQualifier.UserActivities` needs updating too. No behavior changes, so the check is that the build succeeds and existing tests still pass. I should also confirm that no `SliceQualifier` reference remains anywhere, including in generic arguments like `PutExpires<...>`.